The CDP and Zallevex creation wizards and the pipeline builder view model have changed shape: they now receive their services (the CDP engine, task creation, field-mapping presets) from outside and take their identifiers as settable properties rather than long positional argument lists. The launcher that opens these wizards still calls the old constructors and the old result and payload methods, so it no longer builds. Update the launcher so every wizard path (create, configure-only, draft apply, scenario mode) opens and returns exactly what it did before, using the new shapes.

WizardLauncher creates each wizard view model directly. For the CDP and ZALLEVEX cases it passes workspace, study, analysis and parent task ids positionally, sets ModelPath, and shows the dialog. In configure-only mode it also calls LoadStepConfig with the step's config and then builds a WizardConfigureOnlyResult itself from the kind string, taskName, vm.ModelPath and vm.BuildTaskParameters(). The pipeline builder receives nine positional arguments, with the scenario step as the last. These view models now expect their collaborators to be supplied, so none of those call sites compile.

The CDP view model needs the CDP engine, a TaskCreationService and a FieldMappingPresetSource. Zallevex needs the last two but no engine. For the engine I can use SharedCdpEngine, which already resolves ICdpEngine from the shared engines provider. TaskCreationService is built from a TaskRepository and an AnalysisRepository over one EmdsDbContext. Both wizard paths need this, so I will add a small private helper that builds it from a context. The caller opens the context with NewContext() under a using, which ties its lifetime to the case block. The dialog is modal, so the context stays alive for as long as the wizard can use it. FieldMappingPresetSource takes the NewContext factory rather than a live context. My guess is that it opens its own short-lived contexts when presets are read.

The ids become init properties: WorkspaceId, StudyId, AnalysisId, ParentTaskId. I set them in the same object initializer as ModelPath and ConfigureOnly. That keeps the create path and the configure-only path symmetrical. In configure-only mode the view model can now produce its own result through BuildConfigureOnlyResult, so the launcher stops building WizardConfigureOnlyResult by hand. I also drop the explicit LoadStepConfig call. I need to confirm whether the step's existing config and the task name still reach the wizard some other way. If they don't, editing an existing step would open a blank wizard and could lose the name, and a test should catch that.

For the pipeline builder, the constructor now takes only the payload, and the rest are init properties. Scenario mode is no longer carried by a step argument. The launcher appends scenarioStep to payload.Steps before handing the payload over and sets IsScenarioMode when a step is present. I considered keeping a step property on the builder, but the builder shouldn't have to know how the step got there. Appending before construction means the builder sees a consistent payload from the start. One edge case: when taskRunPlan supplies the payload, appending mutates that plan's payload object. I should check that nothing reuses it afterwards. ReplacePayload now needs explicit markDirty and draftOrigin arguments. Applying a validated draft is a user-visible change, so I pass markDirty: true and draftOrigin: null.

Elsewhere, PipelineBuilderViewModel's dry run now passes the step itself rather than its id to PipelineDryRunService.RunAsync and reads .Execution from the result. That doesn't touch the launcher, but the pieces move together. Other callers of the old view model constructors, such as tests or other launch points, will also need updating.

Tests should pin down several things. The configure-only result for both kinds should carry the right kind, name, model path and parameters. A builder created with a scenario step should have IsScenarioMode set and the step as the last payload entry. Without a step, IsScenarioMode should be false and the payload should be unchanged. Applying a draft should leave the builder dirty with a null draft origin. Whitespace model paths should still become null in configure-only mode.